Resampling a volume with an explicit over-sampling method is not possible on the managed SoVolumeData. The existing two-argument ReSampling forwards to a three-argument form that is missing. Callers need to pick both the sub- and over-sampling method and get the resulting volume back.

Today the two-argument ReSampling(dimension, subMethod) returns ReSampling(dimension, subMethod, OverMethods.NONE). That call needs a three-argument overload, and there isn't one, so it has nothing to resolve to. The natural fix is a public unsafe overload taking SbVec3i32 dimension, SubMethods and OverMethods. It takes the native pointer from m_HandleContainer.Handle and calls Module1.SoVolumeData_reSampling. The dimension struct goes by address, and both enums go as int.

The native call can return null, so I return null in that case instead of wrapping a bad pointer. Otherwise I get the managed wrapper through PanObjectManager.GetManagedObjectFor with typeof(SoVolumeData) and cast it, the same way other wrappers here return native objects. A test should check that the two-argument form behaves like the three-argument form with OverMethods.NONE. It should also check that a valid call yields a non-null SoVolumeData, and that a null native result comes back as null.